The date/time element still keeps its paint style in its own PaintStyleData holder, while other visual elements use the shared paint-style type from the trace element namespace. So this element builds, copies and reads its style through a separate path, and any fix to the shared style code does not reach it. I want the element's style field to use the shared type, with the same redraw regions and background configuration it gets today. Item highlights, the "none" field and full repaints after a label-width change should look exactly as they do now.

Today the element builds a PaintStyleData in its constructor, declares the PaintStyle field with that type, and copies it in the typecast copy path by calling __getDeepCopy and casting back to PaintStyleData. The style is read in three ways. When an item's selection changes, the redraw code calls yhw to get the region style passed to DrawRegion for each affected item rect and for the "none" field. When the label width in DisplayState differs between the ovl and ovu snapshots, it calls tqi to redraw the whole ElementBounds. The setup code also uses the style: when Sink equals the NullObject constant, it passes tqh through umg to get a LongRange and tqi through umh to get a LayoutRecord for SetConfig.

The problem is that PaintStyleData is a second copy of style logic that the other elements do not share. I plan to switch the field to visuelemtrace.Qtk in all three places where the type appears: the constructor, the field declaration, and the cast in the deep copy. Mixing the two types is not an option. The field type drives both the constructor and the cast. If they disagree, the build fails or the cast throws at runtime when __getDeepCopy returns the other type.

The accessors on the shared type have different names, so each call needs its counterpart. The per-item region style that came from yhw now comes from qtl. The whole-element style that came from tqi now comes from qlc, both for the label-width repaint and for the umh argument. The value from tqh that feeds umg now comes from qlb. I need to check that each pair really returns the same kind of value. umg and umh are cast to LongRange and LayoutRecord, so a wrong choice might still compile and only show up as a wrong configuration. The same check applies to DrawRegion, which takes the style directly.

I could keep PaintStyleData and have it forward to the shared type. That keeps the old names, but it leaves two types with the same meaning, and the deep copy would still go through the wrapper. Changing the field itself is simpler and matches how the rest of the visual elements seem to be set up. Renaming accessors on the shared type to match the old names would affect every other user of that type, so I will not do that either.

Anything else that reads PaintStyle on this element, or that passes it to a method expecting PaintStyleData, still needs a look. That includes subclasses, other partial parts of the element, and serialization or __MOVE-style code that copies fields one by one. If PaintStyleData then has no users left, it can be removed separately; I will not assume that here. Other parts of the same cleanup rename helpers such as jll to GetSystemTime and Cc to DegreesToRadians. This element does not depend on those renames for the style switch.

A test should check that a deep copy of the element gives an independent style of the shared type, and that changing the copy does not affect the source. It should check that when one item's selection changes, DrawRegion is called for that item's rect with the qtl style. The "none" field should be repainted only when SelectionList.yrq is set and the ovq flag differs between the snapshots. A change in ypz should repaint ElementBounds with the qlc style. With Sink equal to the null object, SetConfig should receive the same LongRange and LayoutRecord values it received before the switch.